The HTML-to-text converter loses or mangles content in a few common cases. A `<header>` element is removed as if it were `<head>`, so its text vanishes. Self-closing `<br/>` and `<hr/>` produce no line break. Text after a stray `<` near the very end of the input is dropped. Plain-text output should keep all visible text and honour line breaks however they are written.

Right now the tag-stripping loop looks for every case-insensitive occurrence of `tagOpenStart` and removes everything up to the matching close tag. For "head" it finds any tag starting with those letters, so `<header>Top</header>` is cut away with the head section. If the character right after the match is a letter or digit, this is a longer tag name. In that case I skip past it by `tagOpenStart.Length` and keep searching, which keeps the existing close-tag logic untouched. That makes an `else if` chain with the "no close tag found" branch.

In the main scan, the bound check before reading `html[index + 1]` tests `input.Length`, not the `html` string it indexes. When it triggers, it simply breaks and discards the pending text. I'll compare against `html.Length` and, like the branch above it, append the decoded `html.Substring(tagStart)` before breaking.

For breaks, the tag-name switch handles "br" and "hr". A name written as `<br/>` probably reaches the switch as "br/", so I add those cases too. Cases with a space, like `<br />`, still need a look.

A test should check that `<header>Top</header>` inside a full document comes out as "Top". It should also keep the existing expectations for head, script and comment removal.